If a file or folder added to a data disc project has been deleted or moved before the burn starts, it quietly drops off the disc. The burn should stop at the usual file-error prompt and name the missing source, so the user knows the disc would be incomplete.

When StartJob fills the burn task for the current disc, it calls _BurnTask.AddItem for each path in _Discs[_Job / _Copies] and ignores the result. For a source that no longer exists, AddItem returns ProjectResultType_FileNotFound and the item probably never enters the project. The engine's file check then has nothing to object to, discTask_OnFileError never fires, and the disc burns without it. The fix cannot simply skip or fail on that result. The engine's own prompt is the place where the user already chooses what happens on a file error, so I want the missing entry to reach it.

So when AddItem reports FileNotFound, I register the path directly through fileContainer.AddFile, under the root name "\" plus the item name. That keeps the entry listed, and the burn's check should raise OnFileError and name it. Splitting into discs also has to cope with the missing path: ItemKB should count it as zero instead of failing when it enumerates a folder that is gone. A test should confirm that SplitIntoDiscs keeps the gone path on a single disc. It should also confirm that a task built this way raises OnFileError with that SourcePath before OnEnd. That test needs a real drive, so it belongs in the shared drive collection.